The title ribbon writes the wrong text. Instead of the title's name, it pulls entries from the hero-name list for male players and the carrent-name list for female players. The ribbon should show the proper title name for the player's title and gender.

Right now TitleRibbon looks up its label with Localizations.GetString, indexed by titleId - 1. It gets the matching width factor from GetSizeOfString. For the base key it picks HERO_NAME when is_male is true and CARRENT_NAME otherwise. Those are lists of character names, not title names, so the ribbon shows the wrong string. The x-scale computed from that size is wrong too. The fix is to point both calls at the title-name entries instead: TitleName0 for male players and TitleNameFem0 for female players. The offset and the gender branch stay the same.

Both calls have to switch together, otherwise the squeeze factor no longer matches the text. I should check that the title-name tables have an entry for every title, so titleId - 1 stays in range for the highest title. A test should check that a male title and a female title render their own title names, and that the last title resolves.